In the main timer window, the Exit item in the preferences menu does nothing, and neither does the menu item that should open the product web page. Both handlers exist but nothing calls them. Clicking these items should close the app or open the page, as intended.

In this partial class of ctimermain, mnuprefexit_Click forwards to traymnuexit.PerformClick, and ToolStripMenuItem4_Click_1 starts the browser inside a Try. Neither has a Handles clause, and nothing in these lines wires them with AddHandler. So clicking those items runs no code at all. Other partial files of the form have the same problem: handlers such as mnumodect_Click, tmrcountup_Tick and tsbmanagealarms_Click are also missing their Handles clauses, and those are being fixed alongside this one. That suggests these events were meant to be hooked up by Handles clauses, which need the items to be declared WithEvents.

I prefer adding Handles mnuprefexit.Click and Handles ToolStripMenuItem4.Click over AddHandler calls in the constructor or Load. It matches the fix in the other files, and it keeps the wiring next to each handler. One thing still needs checking: whether ToolStripMenuItem4 is really the item for the web page. Its name is generic and the _1 suffix is unclear. I also need to confirm nothing else already attaches these handlers, or each click would fire twice. A test should click each item and confirm it fires exactly once: Exit should trigger the tray exit path, and the link item should try to open the page.